The heat-release calculation has no test for Method2 when the start angle comes from the ignition signal and not from a fixed angle. A regression could go unnoticed if it used one cycle's ignition for every cycle, rounded the start onto the wrong sample, or mixed up degrees and radians. I want a test where the ignition angle differs between cycles and falls between samples. It should check that each cycle's cumulative heat release is zero up to its own ignition and then sums from the first sample after it.

The test fixture already has a synthetic trace (Trace, with CA, Cycles and an HR(cycle, angle) reference), a probe that keeps its dependencies' results by alias, and Load/Run/Cylinder helpers. The nearby HR test covers a fixed window, expecting HR(c, min(CA, 30)) − HR(c, 20) for every cycle. Nothing gives HR an ignition signal, so the "Signal" start-angle path is never run. HR probably looks up a calculation named CAIGN for it, so the test needs a parameter-type calculation of that name that produces one value per cycle.

I'll make that fixture put ignition at 10.5° in cycle 0 and 20.5° in cycle 1, generalised as 10.5 + 10·c. I'm storing it in radians, because I assume parameter signals are kept in radians and HR converts them; a missed conversion would then show up clearly. Half-degree values catch off-by-one sample choices, because "first sample after ignition" is then 11 and 21, not 10 or 20. Using a different angle in each cycle catches code that reads only the first cycle's value. A constant ignition would hide both faults, so I'm not using one.

The test sets Calculation Method to Method2, Start Angle to Signal and End Angle to Fixed. It runs HR with the probe and expects HR(c, max(CA, 10 + 10c)) − HR(c, 10 + 10c) at each sample, to 4 decimals. That means zero before ignition and, assuming the sum adds sample increments, the accumulated release from sample 11 (or 21) onward. The expectation has no upper cap, so I still need to confirm that the default fixed end angle lies past the end of the trace. Otherwise the tail would be clipped and the test would fail for the wrong reason. No production code changes.